Several SAM helper types produce wrong bytes. Serialising an RSA PKI key entry (in both the Sam and SamAV3 variants) leaves out RefNoKUC. The AV2 KUC entry reads Limit and Value as signed. Setting one option bit, such as MFP truncation or encrypted/diversified dump, wipes the other bits. The entries need to round-trip exactly, and each flag needs to set only its own bit.

The existing test RsaAndKucEntriesKeepRefNoKucAndUnsignedCounters is skipped because of the first two of these faults. In the PKI_RSA_KeyEntry serialisers, KeyVCEK goes straight to the AEK fields, so the RefNoKUC byte is never written and the entry no longer round-trips. In SamAV2.KucEntry, the four bytes are combined as an int expression. When the high byte is 0xFF or 0x80, it probably sign-extends into Limit and Value, which the test expects as 0xFFFFFFFF and 0x80002710. I cast the combined result to uint.

The flag setters assign the mask (Num = 0x80, crypto = 0x01 or 0x02, dwNum = 0x80) rather than OR-ing it in, so any other bits are cleared. I change those to |=. The clear path already uses &= ~mask, so I leave it alone. The Hal VerifyGenerateMAC_Num getter is also inverted: it returns true when 0x80 is clear, so I fix the comparison too. I un-skip the existing test and add one that starts from 0x08 and checks the result is 0x88 for both MAC_Num types. It also sets both dump bits and expects 0x03, and asserts the getter reports truncation.